Inside the property that builds the retrospect query condition, the QC and reagent branches each store the built condition in a local variable and return it on the next line. This adds noise for no purpose. I want each branch to return the condition directly, with the same behaviour as today.

In the getter, the QC branch builds a QCRetrospectQueryCondition from LotNo. The reagent branch builds a ReagentRetrospectQueryCondition from LotNo and RegType.ToArray(). Each branch reads SelectedIvds into a local array and passes both to the matching ServiceClientsExtension factory, CreateQCRetrospectCondition or CreateReagentRetrospectCondition. The result goes into a local named condition, which is returned right away. That variable carries no information and gets no debugging benefit worth keeping, so I will return the factory call directly in both branches.

I could also inline selectedIvds and the query objects, but I am keeping those locals. They name what is being passed and keep the lines readable. The arguments, the order of evaluation and the return value stay exactly the same, so I expect no change in behaviour and no nullability edge cases. A test only needs to confirm that both branches still return the condition built from LotNo, RegType and SelectedIvds.